Several reports, including the new roster variance and TA Compliance reports, each have to work out which days they cover, turn their filters into id lists, and run their SQL against the database. Today there is no shared way to do any of this, so each report repeats it and risks treating the date range, single-day and week-ending parameters differently. The only shared SQL helper puts values into the query text as quoted strings. Reports should agree on the period covered and on when a filter means "all", and should send their values to the database as real query parameters.

The shared report helper class in Workforce.Reports.Core can quote a string for SQL by doubling embedded quotes and wrapping it in single quotes. It has a DefaultTimeout. It does not read the period or the filters from ReportParameters, and it does not run a query. I want one place that answers "which days does this report cover". RangeBegin takes precedence, and RangeEnd defaults to the begin date when it is missing. Next comes OnDate as a single day. Otherwise the period is the seven days ending on Weekending, which is Weekending minus six days through Weekending. Every date goes through .Date, so any time part is dropped and the end day counts in full.

For filters, an undefined parameter should become DBNull. The SQL can then treat NULL as "all", and a defined filter is passed as its comma-separated id string. Running the query with SqlCommand parameters is better than building text with the quoting helper. Dates then travel as dates, and no report has to quote values itself. I am passing the parameters as flat name/value pairs so each call site stays short. A null value becomes DBNull. Each call opens its own connection from BaseDBManager.GlobalConnectionString and uses DefaultTimeout. The file therefore needs System.Data, System.Data.SqlClient and RENDALOR.Database.Core.

There are some edge cases. An odd-length pair array will fail with an index error, not a clear message. A RangeEnd earlier than RangeBegin is not checked. I still need to look at what GetValue does when Weekending is also missing. Tests should cover the precedence of range over OnDate over Weekending, the seven-day inclusive week, stripping of the time part, and RangeEnd falling back to the begin date. They should also check that an unset filter gives DBNull and that a null parameter value reaches SQL as NULL. The reports that use these helpers change alongside this one.